The capture form's mouse-move handling stores the current drag point in a field with an unreadable name, `XoCdiaNVN8`. The arrow preview reads that field, so it is easy to misread or break. The field should have a clear name so the arrow-drawing code can be followed and maintained, with no change in behaviour.

In the mouse-move handler the code sets `XoCdiaNVN8` to `e.Location` first, before any drawing. A comment notes that the arrow preview reads this field rather than `e.Location`, so the order matters. Later, when the arrow preview is drawn, `DrawLine` uses `dragStartPoint` and this field. Both points are shifted by the location of `imageProcessBox.SelectedRectangle`, and the pen has an `AdjustableArrowCap` end cap. The field is clearly the partner of `dragStartPoint`, so I'm renaming it `dragCurrentPoint`. That matches the existing naming and makes the start-to-current line obvious to a reader.

This is a rename only. I keep the assignment ahead of the selection check so the comment stays true. I still need to search the rest of the class for other reads or writes of the old name, probably in the mouse-down or mouse-up handlers or in other drawing tools, and update those too so the class compiles. No new test is needed beyond confirming that the arrow preview still follows the cursor from the drag start.